The script extension writer keeps the versioned path it builds in a local variable named `rinjan`, which says nothing about what it holds. Please rename it so the code reads clearly, and do the same in the stylesheet writer. Rendered output must not change.

Right now, for each extension with a non-empty Path, the loop looks for the last ".js" (case-insensitive). If it finds one, it builds a path with "__" plus `_version` inserted before the extension and stores it in `rinjan`. It then writes a script tag using that value, or the plain Path if no ".js" was found. Nothing is broken. The name `rinjan` is just unclear, and anyone reading the null-coalescing fallback has to trace back to learn what the variable means. `suffixed` names what it is: the path with the version suffix added.

This is a rename only. The LastIndexOf logic, the format string and the fallback stay the same. The CSS writer has the same `rinjan` pattern with ".css", and I'll rename it there too so the two stay parallel. I'm leaving alone the fact that it checks `Path == null` while this one uses IsNullOrEmpty. Existing output tests should pass unchanged: a versioned path for "x.js", and the raw path when there is no ".js".